The loop part initializer in DuneRacer's path system gives its key points names that say nothing about their role: servo1, servo2, servo3, end1, end2. Anyone reading or changing the loop has to work out that these are the entry point, the loop's bottom, its top, and its right and left sides. That makes the four quarter curves, the activator placement and the explanatory comments hard to follow. I want the points named after what they are, with the comments matching, and the generated geometry left exactly as it is today.

CreateInternal builds the loop from a handful of points derived from start and LoopData. The first sits StartLength to the right of start, and the second JoinLength further right. The third is twice the Radius above the second. Two more sit one Radius up and one Radius left or right of the second. The end is the first point plus twice JoinLength. The comment's worked example (start at the origin, StartLength 5, JoinLength 2, Radius 3) gives (5,0), (7,0), (7,6), (10,3), (4,3) and (9,0). So the second point is the bottom of the circle, the third is the top, and end1 and end2 are the right and left sides. The first point is where the lead-in line meets the loop. The current names servo1/servo2/servo3/end1/end2 hide all of this, and "end1" and "end2" are easy to confuse with the real end variable.

The fix is a pure rename: entry, bottom, top, rightSide, leftSide, with end kept as is. These names follow the positions the example coordinates show and match the wording the code already uses in its comments, for instance "bottom to right side, top, left side, then down to end" and "midway between the right side and the top". I'm choosing positional names over names tied to curve order, such as curve1End, because the activator placement and the comments describe the geometry, not the sequence of curves.

Every use has to change together. That covers the End fields of curve1Data, curve2Data and curve3Data, the four curveDataConverter.Convert start points, and the external activator position, which becomes (rightSide + top) / 2. Each curve still starts where the previous one ends: entry to rightSide, rightSide to top, top to leftSide, leftSide onward. The example comment is rewritten with the new names and the same coordinates. The lead-out comment is tidied so it says the end is JoinLength past the loop's bottom, which matches end = entry + 2·JoinLength = bottom + JoinLength.

One point worth noting: the name entry fits the loop geometry, since curve1 starts there. In the example, though, curve1 starts at (5,0) while bottom is (7,0), so the first quarter doesn't begin at the circle's lowest point. I'm not changing that here, because the task is naming only. The parts of the method this work doesn't touch (curve4Data, the line segments and the deactivator) probably don't reference these locals, but I'll search the method for any remaining servo or end1/end2 uses before building, since a missed one would fail to compile.

There are no runtime edge cases. The arithmetic, the Vector3 directions and the angles (0–90, 90–180, 180–270) stay the same, so every segment and pooled object ends up where it does today.

If tests cover this initializer, the useful check is that for the example data the four curves start at (5,0), (10,3), (7,6) and (4,3), the curve ends are (10,3), (7,6) and (4,3), and the activator sits at (8.5,4.5). Those values are identical before and after the rename, which confirms the change is purely about readability.